The PVP opponent data has two problems. PVPEntity declares protobuf tag 2 on both nLv and nMaidID0, so the level and the first maid slot cannot round-trip cleanly. And picking a random opponent fails when every entry in the list shares the last-used ID. Both should work: the level and the maid ID should serialize independently, and an opponent should still be drawn.

PVPEntity gives ProtoMember(2) to both nLv and nMaidID0. Two fields cannot share one wire tag, so the level does not survive serialization. The maid slots start at 2, and sName holds 23, so 24 is the next free tag and nLv moves there. I renumber nLv rather than the maid slots because shifting every slot would disturb far more fields. The server side probably has to use 24 for the level as well, and that still needs a look. One test serializes an entity with nLv 42 and nMaidID0 3020, deserializes it through FromProtoBuff, and checks that both values come back.

In GetRandomPVPEntity, the branch for two or more entries filters out m_lastUsedPVPID with FindAll. If every entry carries that ID, the filtered list is empty, Next(0) returns 0, and the code indexes an empty list. When the filtered list is empty, I fall back to the full m_pvpEntityList, so repeats are allowed only when there is no other choice. This matches the single-opponent case, where the same opponent already comes back. A test with two entries that both have nDBID 4 should get ID 4 back without throwing.